The data collector currently keeps saved lifetime totals only for jewels and stars, which come from PlayerInfo events. Gold earned over the player's lifetime is not counted at all, so any feature or statistic that needs total gold collected has nothing to read. The lifetime gold total should be tracked the same way, so that it grows whenever the player gains gold and survives saving and loading like the jewel and star totals do.

Right now DataCollector subscribes to PlayerInfo.Ins.ActionPlusJewel and ActionPlusStar once, guarded by the addEvent flag. When it unsubscribes it checks whether PlayerInfo.Ins is still alive, since it may be gone during teardown. LoadData and Save persist mAmountJewel and mAmountStar as ints through PSaveKit. Gold is the missing piece. PlayerInfo exposes gold gains through onPlusGold, named differently from the jewel and star actions. I hook OnGoldPlus next to the other two handlers and unhook it inside the same null check, so the teardown guard covers it too.

Gold values can probably outgrow an int, so mAmountGold is a BigInt rather than using SetInt/GetInt. I persist it as a string through SetString/GetString, with a default of "0" that parses into a zero BigInt for saves that have no gold entry yet. The save needs a new DataKey.DataCollector_AmountGold key. I still need to confirm the mAmountGold field and the OnGoldPlus handler are declared, and that the handler's signature matches onPlusGold's delegate type. A test should check three things: gaining gold raises the lifetime total, a save/load round trip keeps large values exactly, and loading an older save without the key starts the total at zero.